Settings saved for the machine and the common configuration do not reliably come back when the application reloads them. It silently falls back to defaults and loses values such as the configuration directory. Saved configuration, along with the server and licence files, should read back exactly as written.

Config.Common and Config.Machine load lazily through Files.CommonConfiguration.TrySydadexDeserialize and Files.Machine.TrySydadexDeserialize. If either read yields Nothing, the getter quietly substitutes a fresh CommonConfiguration or MachineConfiguration. The failure is invisible: a file that was just saved probably isn't accepted by that reader, and the caller simply gets defaults. I want these getters to go through the reader that handles the XML-header form the files are written in, TrySydadexXmlHeader. That keeps the existing If(..., New ...) fallback for a missing or empty file, and Common still calls Init afterwards. Changing the Save side instead would also touch every file already on disk.

The same reader swap belongs wherever these files are read, including the licence file and the server configuration behind WebDirectory. ICommonConfiguration.CultureInfo is read-only and derived, so it probably needs NoSerialize to keep it out of the round trip. A test should save a MachineConfiguration with a temp ConfigurationDirectory and check that Config.Machine returns the same path. It should also save Config.Common and check that the file exists. Afterwards it should clean up the files and call Config.Reload so later tests start clean.